The field-listing overrides across the generated classes append names to the shared dynamic array through a method called `bof`. Its name says nothing about what it does, so anyone reading or maintaining the reflection code has to look it up each time. The same problem applies to the indexed read `boh` on dynamic argument arrays. Call sites should use a name that plainly says "append to the end", so the field-enumeration code reads clearly. Behaviour and field order must not change.

Every `__hx_getFields` override builds the field list the same way. It calls `bof` on the `DynamicArray` once per name, passing `StringTable.Resolve(id)`, and then hands the array to `base.__hx_getFields`. In this class that is sixteen calls, and each subclass's own names go in before the inherited ones. The code uses `bof` as a plain append, but nothing in the name tells you that.

The fix is a rename of the array's method to `Push` on `DynamicArray`, then an update of every caller. A wrapper kept beside the old name would leave both spellings in use and undo the point of the change. The argument expressions stay exactly as they are, including the `(object)` casts and the `@baseArr` form some files use, and so does the order of the calls. That keeps the resulting list identical. This file is just the largest single batch of call sites. The same rename reaches the `brawl`, `App` and `haxe.root` namespaces, and `boh` becomes `GetAt` where `__hx_invokeField`-style code reads positional arguments from `dynargs`.

The remaining files still need checking for any leftover `bof` or `boh` callers, because one missed site will fail to compile. A suitable test enumerates the fields of an instance of this class. It should pin down that the sixteen names come back in the same order as before and ahead of the base class's names, with no duplicates or gaps introduced.